The quest dialogue is answered in two places in the test helpers. PlayLocalQuest clicks its first enabled action card and its close button. AttackAKingsGuard does the same for quests that open on the hero's way. A dialogue that opens during any other helper's loop goes unanswered and can stall the match. Every test that drives the local player should answer the quest dialogue the same way.

Today, once PlayLocalQuest has chosen between a step and the end of the turn, it reads the UIQuestDialoguePanel singleton. It sends "OnClick" to the first action card whose Collider is enabled. Then, if CloseButtonParent is active and its child collider is enabled, it clicks "CloseButton". AttackAKingsGuard carries a near copy of that code. AnswerPrompts is the shared place where the local player's answers reach the game (the King's declaration, rumours, focused cards, the Item deck). The dialogue belongs there as well, so every loop that calls AnswerPrompts handles quests and encounters without its own code.

I am removing the dialogue handling from PlayLocalQuest. I am also updating its comment to say that AnswerPrompts answers the quest dialogue. This only works if PlayLocalQuest's callers also call AnswerPrompts, and I still need to check that. The duplicate block in AttackAKingsGuard goes away too. Both click actions keep their guards, so calling AnswerPrompts on frames with no open dialogue should do nothing. A test should show that a quest walk still reaches the dialogue, picks a card and closes the panel.